If the player is looking through the periscope when the connection drops, or when they restart a mission from the pause menu, the periscope view carries over into the reconnect or replay. The camera can be left on the old sub. Both paths should leave periscope mode cleanly so the new sub has a working main camera.

There are two places in GameManager that tear down the HUD. One is the disconnect handler, which saves prefs, calls setSavedSubInfo, hides the HUD screens and shows hudscreenDisconnected. The other is the replay path, which also calls setSavedSubInfo and hides the HUD screens before setting gameState to "replaying". Neither one looks at subMode, so a periscope that is up stays up, and periscopeActive stays true. The camera probably remains parented to the sub that is about to be destroyed, which would explain the new sub ending up without a usable cameraMain. The fix is to check subMode == "periscope" right after hidehudscreens(). If it is set, I call hidePeriscope() and clear periscopeActive.

I keep the fix local to these two teardown points rather than changing hidehudscreens, which other code calls for unrelated reasons. I also still need to check whether hidePeriscope resets subMode itself. The tests should raise the periscope before the remote drop and before the Escape-then-restart sequence, then assert that GameManager.instance.cameraMain is non-null once the new sub spawns.